Pausing an upload job does not reliably stop its transfer. A job can run more than one rclone process, but pause only ends a single one, so other transfers for that job may keep running after the job is marked paused. Pause should stop every rclone process belonging to the job, quietly passing over any that have already exited, without the job being marked failed. The view model should also build cleanly against the current model and storage-mode types.

Right now the pause path checks whether `uploadJob?.JobProcess` is a `Process` that has not exited. If so, it sets the job to paused first, so that `RcloneProcess_UploadCompleted()` does not mark the job failed when the process exits. Then it calls `Kill`, `Close` and `Dispose` on that one process, each inside its own catch. The job's process handle is probably an `RcloneProcess` wrapper now, which can hold several rclone processes, so the `is Process` pattern no longer matches what the job stores. Even where it does match, it only reaches one process.

I will match on `RcloneProcess` and call its `Stop()` instead. The wrapper already owns the processes, so it is the right place to walk all of them and skip the ones that have exited. That is why I drop the `HasExited` guard here and no longer call kill, close and dispose step by step from the view model. I keep the outer try/catch so a failure during stopping cannot break the pause flow. Setting the paused state before stopping stays as it is. I still need to check that `Stop()` really does release the process handles, since the view model will no longer dispose them itself.

A few small alignments go with this. The unused `GoogleMain.Models` import goes. The local source mode becomes `PhotoStorageMode.LocalFolder`, which probably matches the current enum. The Zapier retry call passes `CancellationToken.None` explicitly. A test should pin down that pausing a job with several live processes stops all of them, that an already exited process is skipped without error, and that the job ends up paused rather than failed.